Two routines in the Oric hires editor use local variable names that say the wrong thing. The raw or tape file loader tracks its position in the tape header with a variable named as if it indexed an HTML header, and stores the tape name in a buffer with a meaningless name. The hires-to-bitmap renderer calls the chosen pixel colour, the remembered blink ink, the output byte offset and the saved ink and paper "inverted" or "fromZero". This makes both routines hard to follow. Rename these locals so each name says what it holds. Loading and rendering must behave exactly as they do now.

The tape loader in readRawFile walks the tape header with htmlHeaderIndex. It skips the 0x16 sync bytes, expects 0x24, and checks the two type bytes. It reads the big-endian start and end addresses and then copies the name into car until it meets a zero or reaches 16 characters. The same index then becomes the offset from which up to oricHiresSize bytes are copied into hiresram. It is reset to 0 when the user chooses raw loading. Nothing about HTML is involved, and "car" gives no hint that it holds the tape name. I'll rename them headerIndex and tapeName. The comments already talk about the header, so the new names match them.

The renderer has the same problem and it matters more there, because the names look like they carry meaning. The variable inverted has nothing to do with inversion. For each of the six pixels it is set to fgcolor or bgcolor, depending on the pixel bit and directAttribut, and is then passed to ColorFromStringColor. That is simply the pixel's colour, so pixelColor. fromZero keeps fgcolor when a blink attribute (0x0c–0x0f) switches blink on, and is restored by the blink-speed attributes (0x08–0x0b), so blinkInk. invertedIndex is the write offset into rgbValues. It advances by 3*HiresPixelPerByte per byte, so rgbIndex. _inverted and _fromZero hold fgcolor and bgcolor before a bit-7 byte complements them, and they put those colours back afterwards. savedInk and savedPaper fit. Because the real inversion state is invertedAttribut, having a separate "inverted" string that means something else was especially confusing.

I could go further and fold the six nearly identical pixel blocks into a loop, or pull the header parsing into its own method. The code invites that. But this task is about readability with no change in behaviour. Restructuring the pixel writes or the header walk would make it harder to check that every offset (+0, +3, … +15, with the B/G/R ordering) and every early exit still match. I'll keep it to renames, with the control flow, conditions and constants left as they are. Any real restructuring can come later on top of clearer names.

The edge case that matters for a rename in C# is name clashes. savedInk and savedPaper are declared inside the column loop, while blinkInk, pixelColor and rgbIndex are declared further out. C# rejects a nested local that shadows an enclosing one, so I need to confirm none of the new names already exist in either method or in any enclosing scope. rgbValues already exists, and rgbIndex is distinct from it. In readRawFile I have to catch every use of the index, including the reset under DialogResult.Yes and both expressions in the copy loop. Missing one there would not go unnoticed if an old name were left behind somewhere. It would simply fail to compile, which is useful. I'll also check that no other part of the file refers to the old names.

Nothing outside these two methods should need to change, since these are all locals. The related renames in the clipboard exporter, the shift routine and the form's fields follow the same aim but are independent of this file.

A test should pin down that behaviour is unchanged. Load a well-formed tape file and a truncated one, and confirm the same hiresram contents and the same error path as before. Render a fixed hires buffer that contains plain pixels, bit-7 inverted bytes and blink attributes, with blinktime in both states. Then compare the resulting rgbValues byte for byte against the output from before the rename.